Several stock and invoice queries in this data adapter fail when a text value contains an apostrophe. An invoice number, warehouse code, item code, expiry text or batch number such as one with an O' prefix or a typed quote either makes the SQL statement invalid or stops it matching the intended rows. Stock updates then fail inside the transaction and the whole save rolls back. Users should be able to look up invoices, read stock and update reserved and issued quantities with any such value, with results identical to today's for values that have no apostrophe.

All of these methods build SQL by concatenation. The invoice-line query puts pSoHD inside a quoted literal. The two stock-read queries do the same with pKhoCP, one filtering on khocp and the other on madv. CNTonKho and the issue update below it put pMahh, pHandung, pSoLo, pKhoCP and pMaKhoTuTruc, some upper-cased, into '...' comparisons and then pass the finished string to PgUpdate with the transaction. The text is inserted exactly as received, so an embedded single quote ends the literal early. PostgreSQL then either rejects the statement or reads a condition nobody meant.

The proper long-term fix is parameters, but PgUpdate and the read path take a plain query string, and changing that contract means touching shared helpers and every caller. For this problem I'll escape the text the way PostgreSQL expects inside a standard literal, by doubling each single quote. I'll add one small private static helper in this class that takes a string, turns null into an empty string and replaces ' with ''. Then I'll wrap every user-supplied text value that sits between quotes in these queries. One helper keeps the escaping consistent and easy to find later, instead of scattering Replace calls through each statement.

Order matters in a few spots. Where the code upper-cases first, as with pKhoCP.ToUpper(), pMahh.ToUpper() and pMaKhoTuTruc.ToUpper(), I'll escape the upper-cased result. Upper-casing doesn't touch apostrophes, so the result is the same either way, and the comparison against upper(column) stays as it is. For the batch number in CNTonKho, the existing Trim().ToString() runs first and its result is escaped. The helper's null handling doesn't reach these call sites. Because ToUpper or Trim is called on the raw parameter before the helper sees it, a null there still throws exactly as it does now. I'm leaving that alone rather than changing the null semantics of the methods in passing.

Some values stay untouched. thangkt and namkt come from this.strThang and this.strNam, which the class sets internally. The day, month and year come from DateTime integer parts. pGiaVat, pGiaXuat and pSoLuong are concatenated as bare objects without quotes, so doubling quotes doesn't apply to them. Whether their string form always parses as a number under the current culture is a separate question that probably deserves its own look. Table names come from oTableName and clsTableName and aren't user text.

Other methods in this file, and other adapters, probably build queries the same way. Once this helper exists they should be checked and brought in line, but I'll keep this change to the invoice lookup, the stock reads and the two stock-update paths, since those are what breaks a save. Callers don't need any change: signatures stay the same and values are passed unescaped as before.

Tests should pin down a few things. An invoice number containing an apostrophe returns its lines for the given date. A stock read for a warehouse or unit code with an apostrophe returns that unit's rows. CNTonKho, with and without batch tracking, adds to tamxuat only on rows whose item code and expiry text, and with batch tracking the batch number, contain apostrophes. The issue update reduces toncuoi for such a row. A value with no apostrophe produces the same query text as today, and an empty expiry still matches the coalesce(handung,'') = '' rows.